The warehouse document editor is too limited to work with. The warehouse, the target warehouse of a transfer and the contractor can't be chosen: they are fixed from the parent documents or the stored row, and the contractor only shows as text. Lines can't be added or removed. Lines of a document opened for editing aren't saved with it, and a new correction starts with no lines. The editor should allow all of this, require a warehouse (and a target warehouse for transfers), and save the document and its lines together, as the sales and purchase editors do.

Today frm_dok_mag_edit derives from FormList and builds its own header by hand. It has a kind combo, a date picker, a label for the contractor and a description box. Below them sits a grid bound either to pDokMag_lst_poz for an opened document or to the handed-in _pozycje for a new one. The warehouse, target warehouse and contractor live only in private fields. For an opened document, OnShown reads rodzaj_id, magazyn_id and kontrahent_id from the row but never magazyn_pod_id, so saving an edited transfer sends whatever the field held, which is zero. Zapisz checks only that a kind is selected. It then calls pDokMag with an empty DDokZakPoz whenever the id is positive, so an edited document keeps its old lines no matter what the grid shows. A new correction (_dokmag_id_kor set, id zero) binds the grid to an empty list, so it starts with none of the corrected document's lines.

The root problem is that this form copies a generic editor's job badly instead of sharing it. There is now a common base, OknoDokumentu on top of OknoEdycji, which carries the lines collection Pozycje, a grid with fixed columns, add and remove line buttons, the kind, date and description controls, and preview handling that disables the fields and hides the save button. I'm moving the form onto it. The alternative the current code suggests is to patch OnShown to read magazyn_pod_id, add warehouse combos by hand and stop passing the empty line list on edit. That would leave yet another hand-laid form with its own loading, error handling and save loop, so I'm not doing it.

Under the base class, the form declares its fields with Pole, binding the kind, date, warehouse, target warehouse and description to their column names, plus a ComboKontrahent for the contractor. Lista supplies pDokMag_lst for the record. The base Wczytaj probably fills the bound controls from that row, and afterwards I set the contractor from kontrahent_id and append the symbol to the title. Before the base loads anything, I fill the kind and warehouse lists. For a new document I also preselect the kind and warehouses handed in by the parent documents. Lines come from the document itself or, for a new correction, from the corrected one. Magazyn_id is overridden to return the chosen warehouse, probably so the line editor can work against it.

The target warehouse only means something for a transfer kind. Its combo is enabled whenever the kind changes to one, Sprawdz requires it only then, and Zapisz sends zero otherwise, so a stale selection never reaches the procedure. The warehouse itself is always required. The save now always sends Pozycje, so edits to lines persist. The new id is kept only when blad is above -100, which I take to separate failure codes from warnings. That needs checking against pDokMag.

The constructor from parent documents now adds the handed-in lines to Pozycje and selects the parent's contractor object. The _kontrahent_id, _dokmag_id and _czy_podglad fields go away in favour of the combo, Id and the base's preview flag. DokMag_id keeps its public name for callers. I still need to check that ComboKontrahent accepts SelectedItem before its data is loaded, and that the kind list exposes whatever the transfer-kind check reads.

Tests should cover several cases. A document from parent documents keeps its lines, warehouses and contractor. An edited document saves changed lines rather than dropping them. A new correction opens with the corrected document's lines. A transfer without a target warehouse is refused, while a non-transfer saves a zero target. An opened transfer shows its stored target warehouse. In preview, nothing can be edited or saved.